When files are dragged onto our WPF views, nothing checks whether they are annotation files we can open. The cursor should show Copy only when every dragged file has a supported annotation extension, and refuse the drop otherwise, so users do not drop files we cannot handle.

This services class builds drag data objects and manages file watchers, but it has no shared way to vet an incoming drop. Each view's DragEnter or DragOver handler would otherwise repeat the check. The extension-to-type mapping already exists as GetAnnotationTypeFromExtensionCore, with AnnotationType.Undefined meaning there is no match. So I am adding one public static helper that takes the DragEventArgs, reads DataFormats.FileDrop as a string array, and accepts the drop only if every file's extension maps to a defined type. It sets e.Effects to Copy or None and returns the same answer, so handlers can set Handled or go on without checking again.

A drag that carries no files gives null from the cast and is refused. A mixed set is refused outright rather than half-accepted. Whether extension case matters depends on the mapping helper, which I still need to check. The file also needs the System.Linq and System.IO usings, and the views' drag handlers need to call this. Tests should cover text-only data, all-valid files, mixed files, an unknown extension, and an empty array. The empty array counts as accepted because All on an empty sequence is true.